Loading partial grades into the grade grid fails when the result set from the database has no "faltas" (absences) column. For a student's type-8 exam rows, the partial grades should still fill in, and absences should be filled only when the source data actually provides them.

Right now, when a row matches the student's clave_unica and clave_tipo_examen is 8, I copy calificacion into "parcial" & numero_parcial. If the target row has a "faltas" & parcial column, I also copy row.Item("faltas"). The only check is whether the target table, renglon.Table, has the column. The source DT is never checked. Some queries that feed DT probably don't select faltas, and then row.Item("faltas") throws, so the whole grade load aborts over a column that is optional anyway.

The narrowest fix is to add DT.Columns.Contains("faltas") to the existing condition. When the source lacks the column, the faltas cell is left alone. I would rather not default it to zero, because that would look like a recorded absence count. The calificacion copy and the existen_calificaciones logic stay exactly as they are. Other places in this file that read "faltas" from a source table still need a look. A test should load a DT without a faltas column and check that the parcial values are filled in and nothing throws. A second test should use a DT with the column and check that the faltas values are still copied.